When importing free POUs from a file fails partway, for example because the file cannot be prepared or one unit fails to paste, the program tree is left in import mode, the async operation lock is never released, and transaction recording stays off. The application is then stuck or stops recording undo history. Whether the import succeeds or fails, that state should be restored.

The import method calls ProgramTreeControllerChanges.BeginImportPous(true) and AsyncHelper.LockOperation() at the start. It then prepares the POUs with PrepareImportIlLadderPou, disables the ITransactionManager so each pasted unit is not recorded on its own, pastes in a loop, and at the end calls UnlockOperation and EndImportPous. The existing comments already admit the problem: the cleanup runs only when the method finishes normally, and an exception in the loop leaves transactions disabled. Any throw from preparation, pasting, controller setup or RunMainValidation skips all three restores.

I'll wrap everything after the two begin calls in a try and move the restores into a finally. That keeps the reverse order: re-enable transactions, then UnlockOperation, then EndImportPous. The finally should also cover any early return from the index == -1 single-POU branch, which still needs a check. Setting IsEnable = true in the finally may repeat a re-enable that probably already happens after the loop. That is harmless, and it makes sure it also happens on failure. I'll update both comments to say cleanup runs on exceptions too. The exception itself still propagates. A test should make preparation or a paste throw, then assert that the operation is unlocked, EndImportPous was called, and transactions are enabled. It should also check that a normal import still ends in the same state.